After MemoryPack deserialization of a SetEntityPtr action, the wrapper's base class still holds an empty backing field. Its GetValue and its key and value setters therefore act on nothing, and a freshly loaded action appears unset. The deserialized instance should be visible through both the subclass and the base wrapper, so code that goes through the base works after loading.

The subclass Beyond_Gameplay_Actions_SetEntityPtrForMemoryPack declares its own __realInstance, which hides the base field of the same name. Deserialize reuses or allocates a wrapper and reads straight into the subclass field. The base Beyond_Gameplay_Actions_Set_Beyond_Gameplay_Core_EntityPtr_ForMemoryPack keeps the field its setters and GetValue use, and that field is never written. Both InitInstance overloads are empty bodies, so even an explicit call drops the argument. The fix is to make InitInstance do what its name says. The base stores the instance. The subclass stores its own copy and forwards to base.InitInstance. Deserialize then calls value.InitInstance after ReadValue.

I route this through InitInstance rather than assigning the base field from Deserialize, because callers building a wrapper by hand hit the same gap. A reused wrapper is overwritten in both fields, so nothing from the old instance is left behind. If ReadValue yields null, both fields become null consistently. The ScriptTaskPtr wrapper has the identical shape, so it gets the same treatment. The other Set wrappers probably need a look too. A test should deserialize into both a new and a reused wrapper, then check that the base GetValue returns the same instance the subclass reads.